The floating hearts spawned by the buddy engine carry field names that do not say what the values mean. Angle, Distance, Spin, Speed and Outline read like polar motion and an outline style, which is probably not how the hearts are placed, moved or drawn. The fields should be named for what they actually control, so the spawning code and the drawing code can be read side by side without guessing. The hearts' behaviour should not change.

SpawnHeart builds each heart from heartSerial for the Id, the current time for Born, and random draws for the rest. Life is drawn between 1.0 and ChargeTime. Angle is drawn in 3.5–14.5 and Distance in 1.5–4.0, which look more like X and Y offsets than an angle and a radius. Size is drawn in 7.0–11.0. Spin is drawn in -2.5–2.5, which is really a sideways drift, and Speed in 2.0–3.2, which is the upward rise. Phase is drawn in 0–2π. The last flag is set when its draw reaches 0.7, and it probably marks a smaller heart rather than an outlined one. I'll rename the fields to X, Y, Drift, Rise and Small, and fix the summary comment so it names Small.

I'm renaming rather than converting the values, because the ranges already fit the new meanings. Changing the numbers would change how the hearts look. Every range, including the `>= 0.7` threshold, stays exactly as it is. The heart record's declaration and whatever draws the hearts still need updating to the new names, since they live elsewhere. This goes with a wider pass that gives the DeskPx helper parameters clearer names. A test should spawn hearts and check that each renamed field stays inside its original range. It should also check that Small is true exactly when its draw is 0.7 or more.